The accessibility (ACC) vector is sized from time periods, activity types and clusters. The code that fills it writes a different number of entries, and there are now seven job types instead of five. The array length must match the mode-duration model's ACC columns exactly.

Key.ACC_LENGTH is currently COUNT_OF_TIME_PERIOD × COUNT_OF_ACTIVITY_TYPES plus COUNT_OF_TIME_PERIOD × COUNT_OF_CLUSTER. That formula has nothing to do with how the ACC array gets filled. The fill loop covers walk, car and transit (modes 0, 1, 3) at duration levels 0 and 4, which is 3 × 2 blocks. Each block holds the job types first, then population, area, leisure and POI counts. COUNT_OF_JOB_TYPE is also still 5, but the model now has 7 job types. If the size is wrong, the loop either writes past the end or leaves trailing zeros that the model misreads.

I'll set COUNT_OF_JOB_TYPE to 7 and define ACC_LENGTH as 3 × 2 × (COUNT_OF_JOB_TYPE + 10). I'm deriving it from the constant rather than hardcoding a number, so it follows future job-type changes. The comment in the fill code says +9, so I need to recount the non-job items per block against the fill order and update that comment. While doing this, I'll also fix the POI sum in that loop that reads the shop count instead of the leisure count.

A mismatch that throws inside the background job shouldn't disappear in the progress dialog. Reading Output should raise the job's own exception. A test should check that the final itemCount equals ACC_LENGTH exactly.